Clicking an item on the timeline tracks with the standard tool does not select it, and Shift-click does not widen the selection to the span from the last clicked item. It only works with the select tool. The standard tool should select items on a click just as the select tool does.

View_MouseLeftButtonDown lets the cutter tool split the item under the mouse first. After that it looks up _timeline.TimelineEventHelper and returns early unless SelectedTool is ToolButtonValue.Select and the helper is not null. Only then does it do the Shift span extension and record the last clicked item. So with ToolButtonValue.Standard the handler quits before any of that, and a plain click on an item in standard mode does nothing here. The doc comment also says the press has already been handled by the select tool, which no longer describes what the code should do.

The fix is to let Standard through the same gate as Select, and to reword the summary to say the standard tool selects the item the way the marquee's press on the tracks does. I keep the null check on the helper. The cutter path stays ahead of this gate and is unaffected. I still need to check whether TimelineEventHelper already selects under the mouse in standard mode, so the selection is not applied twice. A test should cover a click, a Shift-click span, and the last clicked update with Standard, and confirm that other tools still return early.